When "use selection as default" is ticked and saving the material configuration as the default fails, the dialog just stays open and nothing happens. The user gets no clue why. They should see an error message that says the default could not be stored and gives the underlying cause.

Right now, when UseSelectionAsDefault is set, the save path calls WorkParamsInfoHelper.UpdateDefaultWorkParams(paramsInfo) inside a try. The catch takes any Exception, drops it, and returns. That return keeps the dialog open and stops the rest of the save. I think that part is correct, but the user can't tell it from a button that does nothing. The exception object is never even bound, so its message is lost.

I'll keep the early return and the catch-all, and only make the failure visible. The catch will bind ex and show an error box through SolverenMessageBox.Show with OK and the Error icon. I'm using that helper rather than the plain WPF MessageBox on the assumption that it is the app's normal way to show messages. The text starts with a fixed sentence about failing to store the material configuration as the default. ExceptionHelper.GetExceptionMessageIncludingInnerExceptions(ex) adds the cause, so wrapped exceptions still show their inner message. The comment needs updating to say the error is now shown. A test should force UpdateDefaultWorkParams to throw and then check three things: one error message appears, the dialog stays open, and nothing else gets saved.